In CrossFadeEffect, the helper that checks the material is named as if it reports readiness, but it returns true when no material exists. The name reads backwards at its call in OnRenderImage. Rename it so the call reads correctly, with no change in behaviour.

Right now `IsMaterialReady` starts by checking `material == null`, and the comment in `OnRenderImage` admits that the method returns true only when no material exists. That true result makes the render path skip the effect, alongside the null checks on `camera1` and `camera2`. So the logic works, but the name says the opposite of what it returns, and the comment exists only to explain that. A reader who trusts the name would think the effect skips when the material is ready. I'll rename it to `IsMaterialMissing`.

I could instead flip the return values so the method really means ready, but that touches the method body, and I haven't traced every branch of it. A rename keeps behaviour the same. I also need to update the comment and the single call site in `OnRenderImage`. I'll check whether anything else in the project calls the method by name. Tests should confirm the effect still skips when the material is null or either camera is missing.